The return-visit lists (GetReturnVisitList and GetQyReturnVisitList) should show each visit once, at its own earliest upcoming next-visit time. Today a visit can appear more than once. If another visit's earliest next time equals the time of one of this visit's later follow-up items, that later item also shows up as a row. The counts and totals are then inflated, and entries appear under the wrong date. The lists should return exactly one row per visit, carrying that visit's own earliest next visit, no matter how times coincide across visits.

Both paged queries join tbl_returnvisit_item to tbl_return_visit. They keep an item row when its NextTime is in a subquery that takes min(NextTime) per ReturnVisitId. The subquery returns only the minimum times and drops which visit each one belongs to. So the outer filter keeps any item whose NextTime matches some visit's minimum, not only its own visit's.

Here is a concrete case. Visit A has items with next times day 2 and day 3. Visit B's earliest is day 3. Then A's day-3 item also passes, and A is listed twice. SQL_CALC_FOUND_ROWS/FOUND_ROWS then reports an inflated total. The second query has the same shape and adds t.NextTime>now() inside the subquery, so it has the same bug.

The fix is to make the subquery return ReturnVisitId together with min(NextTime), and to compare the tuple (a.ReturnVisitId, NextTime) against it. The {0} and {1} placeholders, the CompID filter, ordering, and paging stay as they are. I could rewrite this as a join against a derived table. A row-constructor IN is the smallest edit, though, keeps the string.Format slots where they are, and MySQL supports it.

One edge case remains. Two items of the same visit could share the identical minimum NextTime, and then both would still match. That duplicate is within one visit and is a separate issue. I am not addressing it here. Any strWhere content that refers to t columns keeps working, because the subquery alias is unchanged.

A test should reproduce the collision. Add two visits with next times on day 2 and day 3. Then append to the first visit an item whose next time is day 3. After that, GetReturnVisitList's count and GetQyReturnVisitList's total should both be 2. The test class summary should also note that each visit is listed once at its own earliest next visit.